In the item registry and feature-set code, several local booleans carry meaningless names like flag and flag1 through flag11. They hold important values: whether a feature's recipes and pieces are in the expected state, whether one recipe should be on, and whether each feature (guano, water, saltpeter, sulfur, gunpowder, grenades, cannon, musket, arrows, dynamite, mobilecannon) is enabled. The names make the code hard to read and review, and a mix-up between cases would be easy to miss. I want each of these locals to say what it holds. Behaviour, log text and return values must not change.

Today the state check in ItemRegistry computes one boolean called flag. It is true when every recipe id either has no recipe in ObjectDB or has m_enabled matching RecipeGate.IsOn for the feature's on value and key, and when every piece's m_enabled equals on. That value is logged through ModLog.Verbose and then returned. The keyed refresh loop in FeatureSet uses a separate local, also called flag, for the per-recipe result of RecipeGate.IsOn. It is written to recipe.m_enabled only when it differs, logged at Info on transitions that have a key, and counted into onCount when it is true and a key exists. Further down, the IsOn switch has eleven cases, and each one stores ModSettings.FeatureOn of some setting in flag1 through flag11, logs it through RuleLog.Due and ModLog.Every, and returns it.

None of this is broken, but the names make the reader rebuild each meaning from context. Two unrelated locals share the name flag in different methods. The numbered ones are only an index into the switch order. That hides something worth seeing: the mobilecannon case reads ModSettings.EnableCannon, the same setting as the cannon case. Whether that sharing is intended probably needs a separate look, but naming the local mobileCannonOn at least puts the setting it reads right beside what the case is called. I do not change the setting that case reads.

I am keeping the scope to renaming. Restructuring the IsOn switch into a table or one shared helper is tempting, since the eleven cases are nearly identical. But each case passes its own RuleLog.Due key and ModLog.Every key and message text, with a hard-coded line number. Folding them together would risk changing those keys and strings, which other tooling or rate-limiting may depend on. A pure rename keeps every log string, key and return path exactly as it is. The names I choose are stateOk for the registry check, recipeOn for the per-recipe gate, and guanoOn, waterOn and so on for the switch, using mobileCannonOn to match camel case.

The edge cases are about scope and collisions. Each renamed local lives in a case block, a loop body or a method. I have to make sure no new name shadows or clashes with an existing parameter or field. The most likely spots are on, featureOn and key near recipeOn, and the lambda parameters in the TrueForAll calls near stateOk. The switch cases declare their locals without braces, so the names share one switch scope. That is why each one must stay distinct, which the per-feature names already are. The string concatenations in the Verbose and Info messages only swap the variable inside, so the output text is the same for a given value.

Nothing outside this file has to change, because all of these are locals. There are no public members, serialized fields or reflection targets involved.

A test should pin down that the behaviour is the same as before. The state check should return true when recipes are missing from ObjectDB and pieces match on. The keyed refresh should flip m_enabled only on a real change and should count only keyed recipes that are on. Each IsOn case should return the value of its own setting, with mobilecannon following EnableCannon as it does now. The logged messages, such as "returns {0} (line 169)", should keep their exact text.